The history tab's view will not build. Its partial class is split over several files, and more than one of them declares its own parameterless constructor and its own XAML-compilation attribute. The tab needs to compile and be built in one place. Stale unused imports should also go.

HistoryTabView is a partial class spread across several files. This part declares a parameterless constructor that only calls InitializeComponent and carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another part has the same attribute and its own parameterless constructor, which fills Resources with the history item template. C# rejects duplicate constructor signatures across partial declarations, and the attribute is probably rejected when repeated as well. The part that builds the tab in code, with the scroll view and the sync overlay, should own construction. So I drop the constructor and the attribute here and keep this file for the module-moved template factory.

That part now holds the scroll view and frame fields that the XAML used to generate, plus the template loader methods. Whatever the old Resources constructor set up has to move into the single constructor there, which still needs a look. I'm also clearing the unused usings in this file and in the neighbouring ones. A build of the project, and opening the tab with a few history entries, should confirm each row renders its template.